The e-way bill code in this file builds its request addresses for the provider's list and bill-data endpoints from host strings written directly into the source. Moving to another environment or provider host, or following a change in the provider's paths, means editing and rebuilding the code. These endpoint addresses should come from the application's configuration instead. That way each deployment can point at the right service without a code change, and this file stays in line with the other e-way bill and e-invoice callers that are being moved off hard-coded addresses at the same time.

In this file, three places build a GET address by string concatenation. One is the transporter-by-state list query, which passes the access token, GSTIN, document number, document date, generate_status and fixed paging parameters. The other two are the per-row GetEwayBill lookups, which pass the token, the GSTIN and the eway_bill_number of each row from index 1 onward. All three start from a literal host-and-path prefix, so the endpoint is fixed at build time. Everything after the path is dynamic and has to stay exactly as it is now.

I am replacing only the base address with a value read through System.Configuration.ConfigurationManager.AppSettings. I use "EwayBillListURL" for the list call and "EwayBillDataURL" for both bill-data calls. The other files switched in the same sweep already read "EwayBillDataURL" for the same getEwayBillData endpoint, so the keys are shared and one setting drives every caller of that endpoint. I could move the whole query template into configuration, but that would mix runtime values into config, so I keep the "?access_token=..." part in code. The setting should hold only the address up to the path, with no trailing "?". I write the fully qualified ConfigurationManager name because I haven't confirmed that this file already imports System.Configuration. I leave the request setup, the loops starting at index 1, and the fixed "page=3&limit=20" untouched, since changing them is outside this task.

Edge case: if a key is missing from configuration, AppSettings returns null. The concatenation then produces a relative-looking string, and WebRequest.Create will probably throw instead of silently calling the wrong host. The config file therefore has to gain both keys, holding the same addresses the code uses today, and that still needs a check. A test should confirm that with the keys set, the generated URL matches the previous string character for character, and that changing the setting changes the host that is called.